The test that ST01 is lost when the enemies reach the base no longer shows anything real. It repaints almost every cube each frame, plants three zombie yellows, renames the dragged cube, and asserts that no ally ever appears. That does not match how a player actually loses, and allies now deploy around the base itself. The test should start from ST01's own board and make ordinary swaps that deliberately leave the enemies unanswered. It should then show that the enemies break through and the base's single point of health is lost.

Today the loss test for ST01 builds its own situation. Each turn it waits for UserInput, then calls PaintKeepingZombies, which paints every plain non-zombie cube in a four-colour pattern with no run of three and adds three reds so the board still has a move. It paints ZombieYellow at (0,0), (1,0) and (2,1), renames (2,1) so the pooled name does not collide, and drags that cube down. While the turn resolves it keeps repainting so the refill never matches. It then asserts TurnChecker.ExistsAlly() is false. The loop runs 15 turns and ends by expecting InGameEnd.isEnd and base health 0.

The premise of the test is that zombie matches send no allies and the refill never cascades, so no ally stands in the way. That premise is fragile, and it is about to change. DeployPosition moves from 45 to -40, so allies now land from 62 behind the base to 62 ahead of it. An enemy waiting at the base stops 65 ahead, and it strikes only when no ally lives. The constant repainting also hides what normal play does. I would rather test the loss the way it actually happens. The player keeps matching colours the stage's enemies lack, and only chance cascades produce allies that can hurt them.

So I'm replacing PaintKeepingZombies with a helper, MoveAvoiding, that takes the enemy colours and returns a swap or null. It scans from the top row, CountRow − 1, downward and tries right and up neighbours. Each pair must be valid: the neighbour exists, both cells pass CanMove, and both hold a CubeNormal of type Normal. The helper then uses CubeMatrix.FindMatch to check whether each cube would match at the other's position. A swap qualifies if at least one side matches and no matching side is in an enemy colour. Scanning top-first favours high swaps, which are less likely to drop a run during the cascade. I considered simply taking InGameRun.FindMove, but that would happily match red, blue or green and send allies that defend the base. It stays only as the fallback when no avoiding swap exists.

For ST01 the enemies are red, blue and green according to EnemySet.json, so the test passes those and in practice matches yellow and pink. Each move calls InGameRefills.Fix(move) before dragging, which probably pins the refill so the run repeats. The test then performs the drag and waits up to 40 steps of 0.25 for UserInput or the end. The outer loop allows 40 moves. The test is renamed to EnemiesNotAnsweredWithTheirColourBreakTheBase, because allies can now exist and the old assertion that none do has to go.

Some edge cases need care. Neighbours past the edge come back null from CubeMatrix.Get and are skipped. A swap where only one side matches is fine as long as that side avoids enemy colours. The fallback can make an enemy-coloured match when the board offers nothing else, and the test should still tolerate that, since cascades already produce allies anyway. I'm assuming FindMove always finds something on a live board, which I should check.

Related pacing changes elsewhere in the same work include raising the default moves in InGameBattle.PlayUntilEnd from 60 to 100. The test itself should pin down three things: base health is 1 at the first UserInput, the stage ends within the move budget, and health is 0 at the end.